Every test class that needs a player who is past the tutorial and sitting in the lobby builds that player on its own. The steps are the same each time: a new session, the first sign-in, tutorial step 4 written to the server, optional record fields, a restart, and the returning-player input sequence. The mail, shop, episode, ending, deco and keepsake tests each carry their own copy under a different name. When the boot sequence or the setup changes, all of them have to be edited. I want one shared way to get this player, so the tests stay short and consistent.

Today this mail test file has a private PlayerInLobby that creates a GameSession, calls ToLobby, sets TUTORIAL to 4 under the user's record, writes any (path, value) fields it is given, and then calls Restart. Restart calls Start and runs "frames 5", "logo", "frames 60", "back", "tap", "frames 300". EpisodeTests has the same helper as Player, EndingTests as PlayerWith, and ShopTests as PlayerInLobby without fields. DecoTests and the ending-one keepsake test inline the same sequence, and DecoTests keeps its own kBOOT array. The copies differ only in name and in small details, such as iterating with field.path and field.value instead of deconstruction.

The cause is plain duplication. The natural home is the game session test driver that every class shares. I'll put the boot inputs there as a public kRETURN array and add two static factories to GameSession. PastTutorial does the setup and the Start but stops before the logo, so a test can still act on the title flow. InLobby calls PastTutorial and then runs kRETURN. Splitting them this way costs nothing, and it keeps open tests that need the player started but not yet in the lobby. The two factories could also be a single method with a flag, or a shared base class for the tests, but a base class would tie unrelated test classes together. The static helpers next to ToLobby read naturally as GameSession.InLobby(...).

Restart stays in this file, because some tests here restart mid-test after moving the server clock. It keeps calling Start, and it now runs GameSession.kRETURN instead of its own literal. EpisodeTests and DecoTests restart inline in the same way, and those calls switch to kRETURN too. The ending-one keepsake helper keeps its descriptive name but becomes a single InLobby call with ENDING/1 and ITEM/150001.

The edge cases are about order. Fields must be written to the server before Start, so the restarted session loads them. In the clock-offset test, the offset is set before InLobby, which still holds because InLobby does the whole sign-in inside the call. Tests that pass no fields get an empty params array, which writes only TUTORIAL, just as the ShopTests and DecoTests versions did. The value and type of each field pass through to Firebase.Server.Set unchanged, so integer fields such as ("ITEM/121002", 10) behave as before. The remaining files should probably be searched for other inline copies of the boot sequence.

No new behaviour is added, so the existing tests are the check. Each converted test should pass exactly as it did. They all still assert the same things about the lobby state, such as the attendance mail reward, the ruby counts, the wallpaper surviving a restart, and the episode header after a restart. If any of them fails, it would point to a difference in ordering between the old local helper and the shared one.